Reloading a waypoint file into a model that already has waypoints does not behave correctly. When a waypoint with the same name already exists, the loader swaps the whole object out instead of updating the existing one. This breaks anything tied to the original waypoint instance. Trailing waypoints that are no longer in the file are also removed wrongly. Reloading should update existing waypoints in place (position, radius, color, safety zone, ellipses) and cleanly drop the leftover ones.

In both import paths, the plain east/north/radius one and the unit-scheme one with colors and safety zones, a matching name leads to `loadWPts[index] = wp`. That only replaces the list slot with a freshly parsed object, so the waypoint already in the model stays where it was. Its position and attributes are never updated, and the new object is probably not wired into the child hierarchy. Then `updateLivaeDataPosition` runs on an object that was never added. So I'll keep the existing instance and push the parsed values into it. In the first path that means `SetPositionEND_cm(new EVector3D(e, n) * 100.0)` and `setRadius(r)`. In the second path it means the unit-converted position, `fetchColor` and `fetchSafetyZone` against `records2`, and each of `wp.Ellipses` applied through `SetEllipse`. I still need to check whether `SetEllipse` adds to or replaces existing ellipses. If it adds, repeated reloads could pile them up.

The cleanup loop removes `m_Children[i]` while counting i upward. Child indices don't have to match `loadWPts` indices, and removing while moving forward shifts what's left. I'll go backwards from `loadWPts.Count - 1` down to `wpCounter` and remove `loadWPts[i]` directly. A test should reload a file with the same names but new coordinates and check that the instances are unchanged and the positions updated. It should also reload a shorter file and check that only the extra waypoints disappear.